The LogicalTable code has explicit casts that do nothing. They cast `LTbyMask`, the metadata dictionaries and `objectSet` to `Dictionary` types, cast `FieldType` through `int`, and cast cached field results. They add noise and hide the real types. I want them removed and the behaviour kept the same.

Several spots cast a value to a type it already has, or route it through an extra step. `InitializeLTbyMask` casts `LTbyMask` to `Dictionary<long, LogicalTable>` before calling `Clear`. The table-info builder converts `FieldType` to `int` and then to `DBTypes`. The delete loop reads the keys of `objectSet` through a cast to `Dictionary<long, int>`. The same pattern shows up in the metadata loader (`tables`, `uids`, `shortNames`), in the field lookup that casts `res` to `FieldMetatable`, and in the optimizer's `ReverseRpnOperation((RpnOperation)chain[4])`. Each of these probably exists because an older declaration was looser than the current one.

I'll drop the casts and call members directly. This only compiles if the declared types already expose `Clear` and `Keys` and the right element types. The compiler checks that for me.

There are two points to verify. `FieldType` must convert to `DBTypes` directly. The `ReverseRpnOperation` overload chosen for `chain[4]` must be the same one as before, because removing the cast could change which overload binds. Existing tests for delete-by-uid and table info should pass unchanged.